In `copyRigidbodysDrag`, the local names still refer to joints (`find_joints`, `fromJoint`, `toJoint`) even though the method works on `Rigidbody2D` arrays. This misleads anyone reading or reusing it. The names should describe rigidbodies, and behaviour must stay exactly the same.

`copyRigidbodysDrag` builds a list from `toRigidbody`. For each body in `fromRigidbody`, it looks up the body whose transform name equals its own and calls `copyRigidbodyDrag` with `scalebyMass` when a match exists. The logic is fine. The problem is that the names were probably carried over from the joint-copying helpers in `FuncHingeJoints`, so the method reads as if it handles joints. I'll rename them to `find_rigidbodies`, `fromBody` and `toBody`.

Only the names change. I won't restructure the lookup, for example into a dictionary, because that could change which body wins when two share a name: `List.Find` returns the first match. The null check on a missing match stays as it is. Because behaviour is unchanged, tests should still pass untouched. A useful check is that drag is copied only between same-named bodies and that unmatched bodies are skipped. I'm doing similar misleading-name cleanups in a few controller classes at the same time.